A waist line (yaoxian) dropped onto a wall has no test proving it can be reshaped afterwards. The wanted behaviour: once the line is placed on a wall, clicking it in the 3D view selects it, and applying a new width/height from the host's "width_height_1" setting in millimetres updates the line's width, its height above the floor, and where the strip sits in the view.

The test file already covers dropping lines through the catalogue's lines menu, using helpers like ShowLines and Drop inside View3DTests.Design. What's missing is coverage of reshaping a placed waist line. I want a regression test that drops product "1022" from the defaultYaoXian sort onto the wall, waits until allYaoXianDtoList fills, and confirms the single resulting YaoXianDto landed on wall mesh "b". The strip to click is the FurnitureInfo3D whose yaoXianDto is that line and that has a Renderer. I click its bounds centre projected through camera3D, so selection runs through the real pick path and does not set currentChooseProduct directly.

After fnSetYaoXianType("80_1200_1") I pin three things. The first is Width becoming 80. The second is MarginFloor becoming 1200. The third is the renderer's bounds centre at about 1.24 in y to two decimals, which checks that the millimetre values are converted and applied to the visible strip and not only stored on the dto. Probably 1.2 m plus half the 80 mm width. If the dto updates but the mesh doesn't, the last assertion catches it.